Several shared plan and entity types have moved from the Sila prefix to the Velrato prefix: the date-range holder, the entity reference, the suggestion option, and some drafts. The cost accounting analytics service still uses the old Sila names for three of them, so it no longer lines up with the renamed types. It needs to use the Velrato names so the project builds consistently. This service's behaviour must stay exactly as it is: date-range defaults, cost center resolution, the picker's suggestion filtering, and the not-found messages.

The analytics service uses three of these types. ApplyDateRange builds an empty SilaPlanDateRange and passes it to SilaDateRangeResolver.Resolve with the draft's original text. ResolveOneCostCenter wraps the typed text in a SilaEntityRef("cost_center") and hands it to SilaCostCenterResolver.Resolve. When resolution returns suggestions, it collects them into a List(Of SilaSuggestionOption), skipping null options and any whose EntityId is not positive. It then passes that list to BuildCostCenterPicker, whose parameter is typed to match. The other services that share these helpers, the final report, trial balance and invoice entry services, are moving to VelratoPlanDateRange, VelratoEntityRef and VelratoSuggestionOption. Once the old names go away, this file has to follow or it stops compiling.

The fix is to swap the type names and nothing else. SilaDateRangeResolver, SilaCostCenterResolver, SilaProcessResult and SilaAiLogContext keep their names in the other files too, so I leave them alone. I won't add aliases or keep the Sila types as shims. The other services reference the new names directly, and a parallel set of types would let the two sets drift apart. The object initializers stay the same as before, with .Text on the entity ref and EntityType, EntityId and Label on the option. That assumes the renamed classes keep the same members, which the other services rely on as well.

BuildCostCenterPicker's signature and its only caller have to change together, or the list type won't match. The options list is built from resolution.Suggestions, and those elements are read for EntityId and Label. Their declared type comes from the resolution result. That type is probably a suggestion type too, so I should check what it is now called, even though this loop only reads members from it. The rule that drops non-positive ids, and the clarifyCost fallback when nothing is left, are unchanged. So is the notFoundCost failure message. I also need to search the rest of this file for any remaining Sila-prefixed references to these three types, for example in the code that reads a picked option back out of a pending session.

A test should pin down behaviour, not names. A cost center text that resolves directly writes its id into the draft, for either the first or the second cost center. A text with several candidates produces a picker that contains only the positive-id options. A text with no match gives the notFoundCost message followed by clarifyCost. A request with no date phrase still gets the default range, whose From and To are both non-blank.